Clicking anywhere on a clickable panel should do what the panel does. Today that only holds where each call site remembers to wire the panel's child controls one by one. The promo box wires its two labels by hand, and the icon-and-caption links loop over their children. A future clickable panel with labels will likely leave dead spots over its text.

Right now `Clickable` only sets the hand cursor and the Click handler on the control it is given. Child controls swallow their own clicks, so any label sitting on a clickable panel has to be wired separately. The promo panel does this with two extra `Clickable` calls for `lblPromoTitle` and `lblPromoSub`. The icon-link builder does it with its own foreach over `p.Controls`. The rule "a panel and everything in it act as one target" belongs in `Clickable` itself. So I have it recurse into `c.Controls` and drop the per-site wiring. Recursing covers nested children too, which the flat loop did not.

The one trap is double wiring. If any call site still wires a child after `Clickable` has handled its parent, that child's handler fires twice and opens the URL twice. That is why the promo label calls and the loop in the link builder have to go in the same change. Children must already be added before `Clickable` runs. In the link builder the labels are created before the call. The promo labels are also created before the call and are presumably parented to `promo` by `Lbl`. A test should click a label inside a clickable panel and check that the handler runs exactly once.